The battery status UI code has misspelled identifiers: the charge icon is called "Chage" and the remaining-level visibility property is called "Visivility". These typos make the code harder to read and search. They should be renamed to the correct spellings everywhere they appear, with no change in behaviour.

The skin-switching code looks up the charge icon through ctrl.BatteryInfo.ControlObject.ChageIcon. It sets that Image's Source from the icon's ImageList, indexed by (int)ctrl.CommonStyle.Skin, and does the same for EcoModeIcon. The control constructor builds the list, assigns it to ChageIcon.ImageList and picks the initial image. The view model exposes RemainVisivility over a backing field, and bridge batteries set it to Hidden. I'm renaming the member to ChargeIcon at its declaration and every use in one change, because the project won't compile if any reference is left behind.

RemainVisivility needs more care. It raises OnPropertyChanged with the string "RemainVisivility", and XAML bindings probably use the old name as a string. The compiler won't catch a binding that still points at the old name, so I'll search the XAML for it before renaming both the property and the notification string. A test should check that a bridge battery still hides the remaining-percent labels and that skin changes still swap both icons.